The courier authorization lookup and several other places no longer compile because they refer to courier enum members by names the shared courier enumeration does not define, such as Unknown, RUCH, FEDEX, Poczta and Dpd. The code should build against the shared enum's actual member names, with each courier still selecting the same branch so connection parameters keep resolving as they do today.

This method fills connection parameters for a courier account. When no account id is passed and the courier is not one that lacks accounts (Unknown, None or OwnCourierService), it loads the courier's default account. For the remaining couriers it fetches the account and copies the decrypted values. The Ruch and FedEx branches both copy DecryptedAdditionalParam1 into AccessKey and Login into UserName, and set Decrypt to false. The spellings it uses, Unknown, RUCH and FEDEX, are probably not in the shared ECourierType. That enum appears to use None, Ruch, FedEx, PPL, DPD, InPost, PEKAES and CZL, so the build breaks.

The fix is to point every reference at the enum's real names rather than add alias members to the enum, since aliases would leave two spellings for each courier. Unknown has no counterpart, so the closest member is None. That leaves the exclusion condition comparing against None twice, which is redundant but does not change the result. The same renames have to go everywhere ECourierType is used: the courier manager factory, the shipment template builder, the shipment panel presenter, and probably other files. E_ShipmentType also moves to E_ParcelType where templates are built. I need to confirm that each old name maps to the courier it meant. In the panel presenter, a case labelled Poczta casts to tb_cur_ShipmentInPost, so it becomes InPost there, while elsewhere Poczta sits next to Cl_PPL and becomes PPL. Tests should pin that Ruch and FedEx still get the login and access key with Decrypt false, and that None and OwnCourierService skip the account lookup.